The client model stubs in the UiPath.Orchestrator.Web.ClientV3 namespace are empty shells. TagDto exposes no tag name, and AutomationType has no members. Callers, tests in particular, cannot set or read a tag's name, cannot build a sample tag easily, and cannot refer to any automation type value.

Right now TagDto is an empty partial class and AutomationType is an empty enum. Code that uses tags cannot set a name, and nothing can pass an AutomationType value. The sibling stubs are being filled in the same way: CloudPoolDto, MaintenanceWindowDto and WebhookEventDto each get properties marked with JsonProperty, Required.Default and NullValueHandling.Ignore. I'll follow that style and give TagDto a Name property serialized as "Name", so a missing name is left out of the JSON instead of sent as null.

Tests need throwaway tags, so I'll also add a static CreateRandom that sets Name from Helpers.RandomResourceGenerator.RandomString(10). I still need to check that the helper is reachable from this namespace. AutomationType gets a single member, Any, which is enough to reference a value without guessing the rest of the set. A test should check that CreateRandom returns a tag with a non-empty 10-character name, and that a null Name is dropped from the JSON.